Tests that need to relaunch the program on an existing data folder, for example to check that cloud sign-in is restored on the next launch, have to copy the reflection hack that resets GlobalInitializer. Tests need one shared, named way to simulate the device's next launch without wiping the folder.

Right now Player.Start starts the patch server if there is none. It then clears GlobalInitializer's private static "done" field through reflection, deletes DataDir and calls Program.Start(DataDir). The reset is needed because GlobalInitializer runs its start only once per process. CloudTests wants a second launch on the same folder, so it repeats that reflection line and the Program.Start call by hand. That spreads knowledge of a private field name across test files. If the field ever changes, each copy needs fixing.

I'll pull the reset and the start into a public Player.Launch that uses the folder as it is. Start will delete the folder and then call Launch, so a fresh start behaves as before. I'm not giving Start a "keep data" flag. A separately named method says "next launch" more clearly than a boolean. CloudTests then calls Player.Launch(), and its sign-in assertions around Program.Wait should behave exactly as they do now.